In the console logging command handler, the string that collects the words to log is named `tstr`, which says nothing about what it holds. Give it a descriptive name so the message-building and logging code reads clearly. Behaviour must stay exactly the same.

The handler builds the log text by looping over `paramsList` from index 1, appending each word followed by a single space to a string, then passes that string and `debugLevel` to `CrestronLogger.WriteToLog`. If that returns false, it sends "Unable to log message." to the console service. The accumulator is called `tstr`, an opaque name, so a reader has to trace the loop to see that it is the message being logged. I'm renaming it to `message` at its declaration, in the loop, and in the `WriteToLog` call. Those are the only three uses.

I'm deliberately not touching the concatenation itself. A StringBuilder or a join would be tidier, but a join would drop the trailing space that the nearby comment documents ("a  b " for "3 a  b"). The empty-word and double-space behaviour has to stay too. A test should confirm that output: the trailing space, the kept double space, and the failure message on a false return, all identical to today.